In the memory card game, clicking a card that has already been matched still counts as a flip. A player can turn over a solved card as their first or second pick, which breaks the round and can produce false pairs. Cards that are already matched should no longer respond to clicks.

MemoryResult takes a card position string and moves through the flip1/flip2 states. On the second flip it looks up correspondingCards. When the two cards match, it sets whatToDo to "flip2stay", plays the audio, increments coupleCardsFound and starts NewFlipReady. Nothing records which positions have been solved, so a later click on a matched card goes straight back into the flip state machine as if the card were face down. I fix this by keeping a list of solved positions. When a match is confirmed, I add both cardposition1 and cardposition to it. At the top of MemoryResult, any position already in the list returns "wait" before flip1 or flip2 is touched.

I use "wait" because it is probably a result the calling code already treats as "do nothing". The callers still need a check to confirm that. Guarding inside MemoryResult is better than disabling buttons in each caller, because every click path goes through this method. If the game has a restart, the list needs clearing there too. A test should confirm two things. Clicking a matched card returns "wait" and leaves flip1 and flip2 unchanged. Clicking a matched card as the second pick does not complete a false pair or raise coupleCardsFound.